The context-menu builders in the WCEdit edit dialog (MenuAdd_Name, MenuAdd_Telephone, MenuAdd_Fax, MenuAdd_Address, MenuAdd_Email, MenuAdd_Web) use numbered locals such as menuItem2 through menuItem10. Reading them, you can't tell which local is a top-level group, which is a nested submenu, and which handler goes with which entry. That makes it easy to attach a child to the wrong parent when adding or reordering entries. Rename these locals so each name says what the entry is. Menu structure, headers, click handlers and ordering must stay exactly as they are.

Each of these builder methods creates a root MenuItem called menuItem and sets its Header from a g_BindingObj string such as EDITDLG_ITEM_TELEPHONE. It then creates children named menuItem2, menuItem3 and so on in sequence. In MenuAdd_Telephone and MenuAdd_Email some of those children are submenus themselves: menuItem2 holds the Office "1"/"2" (and "3" for email) entries, and in the telephone menu menuItem5 holds the Home "1"/"2" entries. Only the order of the numbers shows that menuItem3 and menuItem4 belong under menuItem2 and not under the root. To confirm it you have to trace every Items.Add call.

The behaviour is fine. The naming is what causes trouble. Sequential numbers carry no meaning, so a line like menuItem5.Items.Add(menuItem6) can't be checked by eye. If someone inserts a new entry in the middle, they either renumber everything or end up with names out of order, and a wrong parent in an Items.Add call would compile without complaint.

I'll name each child after its role: fullNameItem, firstNameItem, lastNameItem; officeItem, homeItem, companyMainItem, otherItem, primaryItem; and for nested entries office1Item, office2Item, office3Item, home1Item, home2Item. With these names, officeItem.Items.Add(office1Item) reads as plainly right. I'm keeping the root as menuItem in every method. It's the return value, and it's the same role in all of them, so renaming it adds churn without adding clarity. I thought about folding the repeated create/set-Header/hook-Click/add sequence into a helper, or using object initializers. That would be a structural change, though, and the goal here is readability with zero behavioural risk, so pure renames are the cautious choice.

The locals are method-scoped, so reusing officeItem, homeItem and otherItem across MenuAdd_Telephone, MenuAdd_Fax, MenuAdd_Address, MenuAdd_Email and MenuAdd_Web causes no collisions. Within MenuAdd_Telephone every new name is unique, which matters because that method has the most entries. The numeric headers "1", "2" and "3" stay as string literals. Each handler, such as itemPhone_Office1_Click, itemFax_Home_Click and itemWeb_Click, stays on the same entry it is attached to now. The order of Items.Add calls stays the same, so the menu order stays the same.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The methods I'm not touching, such as MenuAdd_Position and MenuAdd_Mobile, probably use the same numbered style. I'll look at them separately rather than widen this rename without reviewing them.

A test should build each menu and check the resulting tree, not the variable names. It should confirm the root Header for each method, the child count and Header order at every level, that the telephone Office and Home submenus each contain "1" and "2", that the email Office submenu contains "1", "2" and "3", and that raising Click on each leaf invokes the expected handler. If those assertions pass against the current code and still pass after the rename, the change preserves behaviour.